The save routine for goods receipts and issues is hard to follow because of its local names. The boolean that carries each save step's success or failure is called `load`, which suggests reading data rather than writing it. The WHERE-condition strings in the two update helpers are named with the clipped word `wher`. I want these locals to have names that say what they hold, so the next person reading the transaction and rollback flow isn't misled. Saving, editing, rolling back and the SQL conditions must all behave exactly as they do now.

`SaveData` runs the whole save inside one Npgsql transaction. For an edit it calls `UpdateCTU_NXHH` with the `PR_KEY` of the row selected in `dgrLeft`. Then it calls `DeleteSLGOC`. For each detail line it runs `UpdateHDON_NX` or `InsertHDON_NX`, depending on whether the line's key already exists, followed by `InsertSLGOC`. It finishes with `UpdateLIST_ID` for the SLGOC counter. A new receipt goes through `InsertCTU_NXHH`, the per-line inserts, `UpdateLIST_ID` and `getDataIFS.UpdateLAST_CTU`. Every step writes its result into a single local bool, currently `load`. Each result is checked right away: on false the code rolls back, closes the connection and returns that same bool. The method also returns it at the very end.

The trouble is the name itself. `load` reads as "data was loaded", when it really means "the last write step succeeded". Anyone tracing why a save returned false has to translate the name in their head. I'm renaming it to `bIsSave`. The `b` prefix matches the boolean style already used elsewhere in this form family, such as `bVatTinhTruoc`, and "IsSave" says it reports a save outcome. Likewise `wher` in `UpdateCTU_NXHH` and `UpdateHDON_NX` becomes `whereClause`. The related files get the same treatment: `temp` becomes `maLoaiKhoan`, `vitrinhan` becomes `cacCotTK`, `MA_LO_HANG` becomes `maVTUTheoLo`, and the tax-calculation locals get clearer names too.

The repeated rollback, close and return block invites a helper or a single try/finally exit. I'm deliberately not doing that here. Folding those blocks together would change control flow in a method whose ordering matters. The header is written first, the key counters are read before any line is saved, the SLGOC counter is written once after all lines, and the voucher counter advances only for new receipts. Keeping this a pure rename means the change can be checked by reading it, with no new paths to reason about. A restructuring can come later as its own piece of work.

The details that must survive the rename:
- The variable still starts as false.
- Every assignment and every early return refer to the same variable.
- The final `return` still returns whatever the last step produced.

Because these are method-local names, a missed occurrence fails to compile rather than silently binding to something else. Even so, I'll check that no field or outer identifier named `bIsSave` or `whereClause` exists, since one could be shadowed or confused. The WHERE strings keep their exact text. The header key stays quoted as a string, and the line key stays an unquoted integer parsed through `ConvertIFS.ToInt32(CUtil.removeSepaNumber(...))`.

Nothing outside these methods should need to change. The updates to `m_updateData.Update` and the other callees just receive the renamed locals in the same argument positions. Comments that mention the old names would need updating, though I don't expect any in these methods.

Since the intent is no behavior change, testing should confirm the save paths behave as before. Saving a new receipt should insert the header and lines and advance the voucher number. Editing a receipt with a mix of existing and new lines should update some lines and insert others. When any step is forced to fail, the transaction should roll back, the connection should close and the method should return false. A successful save should return true. The SQL sent for the two update helpers should be character-for-character identical to what is produced today.